Projection metadata in the projections 1/1 schema keeps its link elements in the symbols schema's link collection, even though the element is declared with the projection link type. Projection links should be read, held and written with the projections schema's own link type. That way the projection format no longer depends on the symbols link definition, which is being narrowed to just an href.

Right now metadataType declares the plinkCollection field, and the lazily created linkCollection property, as XsdSymbols.linkTypeCollection. The XmlElementAttribute on that field, though, names GetType(linkType) with the projections namespace. That unqualified name probably resolves to the projection link type, so the attribute says one item type while the collection holds another. The serializer probably rejects this pairing or maps the items wrongly. The coupling also becomes a real problem now. The symbols linkType is dropping its text and type members, so the projection metadata would quietly lose whatever those members carried. I follow the same pattern as the conversion-units metadata, which moves from XsdDatums.linkTypeCollection to its own unqualified linkTypeCollection. I type the field, the property and the lazy New with the collection next to the projection linkType. The other option would be to requalify the attribute as XsdSymbols.linkType, but that would tie the projection schema even more tightly to a type that is being trimmed.

The lazy creation and its comment stay the same: an empty collection still writes no link elements. I still need to confirm that a linkTypeCollection exists in this type's scope and holds the projection linkType. Any caller that builds an XsdSymbols.linkTypeCollection and assigns it to linkCollection, or reads items expecting symbol links, has to change too. A test should construct an XmlSerializer for metadataType without error. It should also round-trip a metadata element with several link entries, and check that an empty collection emits no link elements.